Nothing in the field map tests checks that stepping into a new area of a dungeon map picks up that area's encounter rate from the map masters. We want a test that locks this in, so that random encounters keep following the area the player is in.

As I understand it, each step MapModelMove sets DungeonInfo.m_areaId to the area walked into. Assigning it should load the matching encounter rate from Global.param.master.mst_map_encount_list into DungeonInfo.m_map_encount_rate, keyed on the current map id and the area id. Nothing in the field map tests checks that link, so a change to the setter or to the master lookup could leave the rate stale without any test failing. Driving a full MapModelMove step would need movement setup for no gain, so I go through the area setter directly.

In the test I look up the master entry for DungeonDB.Get_map_id() with area_id "2". The area id is a string in the master, while m_areaId is an int. I use Single so the test also fails if that entry is missing or duplicated. I zero the rate first so a value left over from another test cannot make it pass by chance. Then I set the area to 2 and compare the rate with the entry's encount_rate cast to float. Both fields are static, so a finally block restores the old area and rate for the other tests.